The Host class keeps static mouse-position fields that are only written and never read. Point stores the flipped coordinates in them just to pass them on to the engine. This leftover state makes the host harder to follow, and it should go with no change in how pointer input behaves.

Right now Point copies x into mouseX and Screen.height - y into mouseY, then passes those to Engine.Touch or Engine.Mouse depending on touch. Startup also resets both fields to zero before loading "Scene_Splash". In the parts of Host I'm changing, nothing reads mouseX or mouseY outside Point, so the fields only carry a value from one line to the next. I'll still search the rest of Host to confirm no other member reads them before I delete them.

Once the fields are gone, Point can pass x and Screen.height - y straight to whichever engine call applies. The vertical flip stays identical, and only the chosen branch runs, so Screen.height is still read at most once per call. The reset at startup has no purpose without the fields, so it goes too. A test should check that Touch and Mouse still receive (x, Screen.height - y, down).